In the exception-logging helper, the local string that builds the exception text is named `sb`. That name suggests a StringBuilder, but it is a plain string that gets concatenated. The name should say what the variable holds, so readers are not misled. Behavior must stay exactly the same.

The local function ExceptionString starts a string with the exception's type and its message, using "<No Exception Message>" when the message is null. It then appends a framed stack trace when lsti is LogStackTrace.Yes, or when lsti is Default and ost is true, and returns the result. The variable is called `sb`, which is the usual shorthand for a StringBuilder. Someone reading quickly could assume Append semantics, or "fix" the code into a builder, when it is really an ordinary string built with +=. I will rename it to exceptionText, which describes its content.

I am not switching to an actual StringBuilder. There are at most two pieces, so concatenation is fine, and the goal is clarity, not performance. The name is local to ExceptionString, so nothing outside it needs to change. The outer variable returnString is a separate name and stays as it is. The output text and the stack-trace condition do not change. Any test that checks the message format, with and without the stack trace, should still pass without edits.